The test helper that answers a visible message box only clicks a button whose text matches the one requested. When the box has no such button, nothing is clicked and the box stays open, which stalls the test. Such a box should still be closed with its "decline" answer (No, Cancel), and its text recorded as before.

Today the helper finds the visible MessageBoxForm and records its msgbox_text field. It then walks every control on the box and clicks the one whose text, with "&" stripped, equals the requested name. If no control matches, nothing is clicked and the modal box stays up, so the test waiting on it probably hangs instead of failing clearly. The loop also covers non-button controls and casts each match to Button, so a label with matching text would break the cast.

I will look only at the box's Button controls, click the first one whose text matches, and otherwise click the last one. On standard boxes the last button is the negative or cancel choice, so an unexpected prompt is declined rather than confirmed. A box with no buttons would make Last fail, but message boxes always have at least one. The recorded message still reaches the caller. A test should check that asking for "OK" on a box without an OK button still closes it, records exactly one message, and lets the test continue.